The FlexRay generator hard-codes the 8192-byte message-buffer RAM limit as a bare literal in several places: MSB allocation, shared buffer selection, reallocation and validation. The limit should be defined once, so the checks cannot drift apart and the value is easy to find and change.

In this file, MsbAllocationErr is set when one of two conditions holds. The first is that maxFrameLengthsShifted exceeds 128 or usedRam exceeds 8192. The second is that SumSlduLength plus HeaderSection exceeds 8192 while RepareFlag for the controller index is false. The same 8192 also appears in the reallocation trigger, the shared dynamic buffer choice, the per-frame total check and the slot repetition validation. I am replacing each of those literals with CommonMapName.FrCONST.RAMSIZE rather than adding a local constant in each class, because they all express the same hardware limit. The comparison operators stay exactly as they are, so the bounds keep their meaning: the strict greater-than checks still let 8192 pass, and the usedRam check stays inclusive.

The 128 limit on shifted frame lengths is a different quantity, so I leave it alone. RAMSIZE needs to exist with the value 8192. Tests should pin the boundary: a sum of exactly 8192 gives no error, 8193 gives an error when the repair flag is false, and the repair flag suppresses that error.